The per-step update in LevelController is hard to read because of redundant casts and one-use temporaries. The exp increment is wrapped in a doubled int cast. The exp label gets its number through a throwaway local. The gauge's x and z wobble scales go through single-use variables. The camera messages cast Camera.main to Component before calling SendMessage. Other scripts in the project show the same clutter. I want this update logic to read plainly, with exactly the same behavior: the same exp gain per step, the same label text, the same gauge wobble, and the same fadeOut/zoomIn messages at the end.

Right now the update adds Mathf.Ceil(timeBonus * Time.deltaTime) to jerboaSystem.pontuation and writes the result back through (int)((int)(...)). It then copies pontuation into expScore just to build the "Exp." label. Further on it computes ScaleX and ScaleZ as Mathf.Clamp01 of gaugeFill/100 plus a sine or cosine wobble scaled by waveSize and gaugeFill/100. Each value is written into a copy of gauge.localScale, and that copy is assigned back. In the ending branch it calls SendMessage("fadeOut") and SendMessage("zoomIn") on ((Component)Camera.main). None of this extra wrapping changes anything. A second int cast on a value that is already an int is a no-op. Camera is a Component, so the upcast adds nothing.

I will collapse the doubled cast into a single (int). That one cast is still needed, because Mathf.Ceil returns a float and the sum has to be truncated back to int. I will inline expScore into the label expression. I will inline ScaleX and ScaleZ into their gaugeScale assignments and drop the Component cast on Camera.main. I considered leaving the temporaries in for readability, but their names add nothing that the field they feed into doesn't already say.

The main point to watch is ordering. Each axis re-reads gauge.localScale before it is modified, so the z update has to stay after the x write-back. Otherwise z would be built from a stale copy. Inlining also must not change when inTimer or gaugeFill are read. They are still read after inTimer is advanced and gaugeFill is clamped, because the expressions stay at the same points in the sequence. The label must still be built after pontuation is updated, so it shows the new total.

The same cleanup applies across the other scripts: GameHud, UpgradeButton, GUITextureButton, BillboardToCamera, CenterOfMassShifter and FPSWalker. Each has the same redundant Component casts, and UpgradeButton and GUITextureButton also have doubled int casts. A test should check that, for a given timeBonus and deltaTime, pontuation grows by the ceiling of their product and the label reads "Exp." followed by that number. It should also check that the gauge's x and z scales match the clamped sine and cosine formulas for a known gaugeFill, waveSize and inTimer.